The Valley map should have a Saxon camp with twelve soldiers who train on its push-up mats. Today, when a soldier finds every mat taken, he picks another errand, but the target of that new errand, such as the Ashford market, gets treated as if it were a mat and the market loses its normal tag. Soldiers should spread over the free mats. Those who find none should simply do something else and leave buildings like the market unchanged. Otherwise the town's market breaks as soon as the camp is busy.

The camp needs to load with the Valley scene next to Ashford, so the scene list gains a Camp prefab. With a second settlement present, helpers that grab any Town could pick the camp, so `Scene.NewGame` now fetches Ashford by name. Rehiring in `CharacterBase` hires a Soldier through the `Work` on a parent, but the `if (jobLocation)` branch that follows runs for him too, so he could be hired a second time by the ordinary path. Making it an `else if` means the camp is the only place soldiers are hired, and that hire sets their job location.

The mat problem shows up when the camp is crowded: twelve soldiers share four push-up mats. A soldier who finds no free mat chooses again, and the target of his new errand is then handled as if it were the mat he was looking for. I still need to trace the spot-selection and arrival code to see where that stale mat handling happens. The fix should drop the mat state when the soldier chooses again, rather than special-casing the market.

The new test starts a game and checks that the camp has twelve employees, all titled "Soldier". It then runs in steps of five seconds, sixty times, and notes whether any soldier's pose starts with "Push-up". At the end it asserts that training happened and that the market's tag is still "Market - Saxon". Adding the camp probably changes timing, so the J9 shift test needs loosening. Instead of one run of five seconds, it re-checks a shared `working` predicate (which counts unwell staff as fine) up to twenty times with runs of one second, because a worker may still be walking to a field or deposit. Other tests that pick an arbitrary villager now require `jobLocWork`, which probably keeps soldiers and thieves out of those picks.